Ymodem transfer failures are sometimes reported to the user as the wrong error. The transfer tool's exit code is offset from -20000 and can land above -20000 (for example -19999), which falls outside the Ymodem branch. Every code from the transfer tool should show the Ymodem error message.

`GetErrorMessage` treats a result as a Ymodem failure only when `error <= -20000` or when it equals the exception value -19899. A positive tool exit code added to -20000 gives something like -19999, and that misses the branch. I'm widening the check to `error < -10099` so the whole range below the -10xxx codes maps to `ERROR_YMODEM`. I prefer this to listing more special values, because the offsets can't be predicted. The codes the test already uses (-10001, -10005, -10011) stay above the boundary and keep their own messages.

The test table has to follow. The -20003 case only checks the old `<= -20000` side, so I'm replacing it with -20000 + 1. That pins the case that used to fail. The -12345 case expected `ERROR_PROGRAM`, but it is now below -10099 and would map to Ymodem. I'm changing it to -10007, which probably lands in the generic program-error fallback. I should confirm that -10007 isn't mapped explicitly somewhere else.